Deleting a contact from the players pane has no test. A user expands a player's row, selects one of that player's contacts and chooses to delete it. They should be asked "Delete Contact(s)?" and, after answering Yes, the contact should be gone from that player in the database. This should be pinned down so it doesn't silently regress.

The players pane, PlayersListViewer, shows players in a master grid, playersGrid, with each player's contacts in a detail view. The delete action runs through the private handler deleteContactsPopupItem_ItemClick. Nothing in this test class checks that path yet. I need a test that gives Ann one contact, loads the pane, focuses row 0, expands its master row and selects the first row of the detail view from GetDetailView(0, 0). Then it calls the handler by reflection with null sender and args. This probably works because the handler reads the grid state rather than its arguments, and I still need to check that.

The confirmation goes through the existing Answering helper with DialogResult.Yes. The test should check that exactly one caption, "Delete Contact(s)?", was shown. To check the delete really reached the database, it should load Ann by Oid in a fresh session from this.database.NewSession() and assert her Contacts are empty. Reading through XpoDefault.Session could return cached objects and pass even if nothing was saved. No production code needs to change for this.